The ActionTree type declarations in Sdk.Ebx write every attribute with a redundant `global::` prefix, e.g. `[global::EbxClassMetaAttribute(...)]`. This makes the files noisier and harder to read. They are inconsistent with plain attribute usage. The attributes should appear in their ordinary unqualified form, and their values should stay exactly as they are.

Right now ATEntityInput is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The `global::` alias forces lookup from the root namespace. That only matters if some name under Sdk.Ebx could shadow these attribute types, and I have nothing suggesting that happens. So the prefix is just clutter, and the same pattern repeats across the sibling ActionTree classes and enums. I will drop the prefix and keep the full attribute names, arguments, casts and order. The meta values, the guid string and the hash are left exactly as they are, because changing those would change what the attributes carry.

The risk is name resolution. I still need to check that nothing inside Sdk.Ebx, or any namespace it imports, declares a type named EbxClassMetaAttribute, GuidAttribute or HashAttribute. If one exists, dropping the prefix would quietly bind to the wrong type, or fail with an ambiguity error. It is also worth checking whether any `using` brings in another GuidAttribute, such as the one in System.Runtime.InteropServices. The edit has to be applied uniformly to every file in this group. A build, plus a reflection test reading the attribute values off ATEntityInput, should show they are unchanged.